The curve block's summary label in the block editor has two problems. It shows the wrong direction: Left appears as "Dch" and Right as "Izq". It also crashes when the speed or radius variable has a one- or two-letter name, which project files can hold. The label should show the side that was chosen, and short names should appear in full.

Today DataShown cuts each non-constant speed and radius variable name with Substring(0, 3) and adds "...". A name shorter than three characters, such as "v" or "r", therefore throws ArgumentOutOfRangeException and stops the editor from drawing the block. The direction branch is inverted: MoveSide.Left gives "DIR: Dch" and everything else gives "DIR: Izq". The doc comment records both problems as if they were intended. I'll clamp the length with Math.Min(3, length) rather than pad the name or reject it, because short names are legal and should be shown whole. I'll also swap the two direction strings and drop the comment.

The same unclamped Substring pattern shows up in the move, sensor-assign, move-info-assign and move-info-compare blocks, so they need the same clamp. A test should pin a curve with single-letter variables, which should read "VEL:-v... RAD: r..." with "DIR: Izq" for Left, plus a two-letter name on each of the other blocks.